In the 1-to-50 game, the list of numbers that still have to be dealt onto the board is a field called `intTmp`. The name suggests a throwaway scratch list, but it actually carries game state: it is filled at start-up and drawn from every time a box is cleared. Give it a name that says what it holds, so the dealing logic is readable, without changing how the game plays.

Right now `InitGame` fills `intTmp` with 1 through 25 and deals them into `boxes` at random, removing each one as it goes, until the list is empty. Then it refills the same list with 26 through 50. Later, when a box is no longer `IsLive`, the update code takes a random entry from that list, if any remain, and places a new `Box` at the cleared box's `Index`. So the field is not temporary at all. It is the pool of numbers still waiting to appear. Because of the name `intTmp`, someone reading the second loop could assume it is leftover scratch data, when in fact it drives refilling for the second half of the game.

I'm renaming it to `numbersLeft`. I'm leaving it as a field and leaving the dealing logic alone. Splitting it into two lists or moving it into a local would change structure and risks changing behaviour, and this change is only meant to make the meaning clear. Every use of the field has to be renamed: its declaration, all three loops in `InitGame`, and the refill branch. The compiler will flag any use I miss. No test should see a difference: there are still 25 starting boxes, and refills still stop once the list is empty.